The round announcer does nothing at all. Calling AnnounceRound, AnnounceFight or Reset throws a NotImplementedException, so any match flow that announces rounds crashes at that point. Players should see "ROUND N" and then "FIGHT!" for a short moment, each popping into view. Reset should clear the text. Callers need to be able to wait on each announcement before play resumes.

Right now AnnouncerController is an empty shell. Its three public methods only throw, and the file pulls in a long list of unused namespaces. The callers want a Coroutine back from AnnounceRound and AnnounceFight, so they probably yield on it to hold the round start until the text is gone. I'll give the component a UI Text and a Duration field. Both announcements will go through one private coroutine that sets the text, runs the shared ScaleFrom tween from zero with a BackOut ease, waits Duration, and then clears the text. The neighbouring HUD pieces use that same tween. The public methods will return StartCoroutine of that routine. Reset will just blank the text. The imports can be cut down to System.Collections, UnityEngine and UnityEngine.UI.

One edge case is Reset being called while an announcement is running. The coroutine still clears the text when it finishes, which is harmless, and the scale tween keeps running to its end. The Text reference must be assigned in the scene, or every call will fail. A test should check three things: the displayed string is "ROUND " followed by the number, the fight text is "FIGHT!", and the text is empty once the returned coroutine completes.